The strobe setup code assigns Canon flash property IDs as bare numbers such as 8209u, 8211u and 8221u. Nothing says which flash setting each number means. Other screens assign the same IDs the same way and match some of them again in their event handlers. A wrong digit or a drifted copy is hard to see. I want every strobe control in this panel tied to a named property, using the names the EDSDK wrapper already exposes. Readers should be able to see which setting each control drives, and the ID for a given setting should live in one place. Behaviour must not change.

Right now setStroboController stores the camera controller and then works through a list of option-list controls. For each control it sets PropertyID to an unsigned literal between 8208u and 8221u and calls setCameraController. The control names are the only hint of meaning. olcStrbRatioAB gets 8212u and olcStrbOutputExt gets 8221u, but nothing ties those numbers to the SDK's "AB rate" or "external output" property. A reader has to cross-check an SDK header to know that 8220u is the built-in/external output ratio and 8219u is the external flash compensation.

The need is readability and a single source of truth. The same numbers are written in several other strobe panels. One of them sets the wireless-function ID to 8208u and has a comment warning that it must match the value cached in propertyChanged. Another compares e.PropertyID against 8208u, 8222u and 8199u in its handlers. With literals spread like this, a typo in one spot quietly binds a control to the wrong setting. So I'll point each assignment at the named constants on EDSDKLib.EdsCFParse: PROPID_MasterFiring, PROPID_Channel, PROPID_FiringGroup, PROPID_ABRate, PROPID_FlashCompGroupC, PROPID_FlashOutputGroupA/B/C, PROPID_ExternalOutput, PROPID_ABFlashComp, PROPID_BuiltinFlashComp, PROPID_WirelessFunc, PROPID_BuiltInExternalOutputRatio and PROPID_ExternalFlashComp.

I could instead add private constants or an enum local to this panel. The other panels need the same IDs, though, so local copies would just move the duplication around. The wrapper class is where the SDK property IDs belong, and the other strobe panels are getting the same edit, so they all share one definition. The call order and the setCameraController calls stay exactly as they are. Only the right-hand side of each PropertyID assignment changes.

The main risk is mapping a name to the wrong number. Each constant has to equal the literal it replaces. For example, PROPID_FlashCompGroupC must be 8213, PROPID_BuiltinFlashComp must be 8218 and PROPID_ExternalOutput must be 8221. The constants also have to be typed so they assign to PropertyID without a cast, since the old literals were uint. If any constant is declared as int, it probably still needs a look. The comparisons in the other panels' propertyChanged handlers must be converted in step as well. That way the setter and the matcher use the same names and stay in sync, which is what those warning comments ask for. The other files shown are getting this change, and more files change that I still need to check.

A test should pin down the mapping. For each control in this panel, after setStroboController runs, PropertyID should equal the number it had before (8209 for olcStrbMasterFlash1 through 8219 for olcStrbExpCompExternal). A separate check on EdsCFParse should assert the numeric value of each constant used. That way a future edit to the wrapper can't silently rebind the controls.